The AF ROI statistic form cannot be exercised by automated tests today. It fills its charts and grid from work that calls back onto the UI thread, and it reports problems in modal message boxes, so a test that opens it either never sees the data arrive or stalls on a dialog nobody dismisses. Tests need to wait for the form to finish loading, see which messages it showed, and fail within a bounded time rather than hang.

The form does its board reads off the UI thread and hands results back with Invoke, as in the histogram path that calls PlotHistogramArea. Under xunit the test thread that created the form never runs a message loop, so those calls would wait forever and assertions would run against empty charts. I want a helper, Until, that calls Application.DoEvents in a loop until a condition holds. It gives up after ten seconds and returns false, so a test fails on its assertion instead of blocking. Message boxes are the harder case. A box shown on the test thread runs its own modal loop, so my pumping loop never gets control back to close it. That is why I also use a System.Threading.Timer that checks every 50 ms from another thread, finds open forms whose type name is MessageBoxForm, reads their text from the private msgbox_text field by reflection, and sets DialogResult through BeginInvoke.

A box is skipped until its handle exists and it is visible, then marked through Tag so it is answered once. Messages is locked because the timer thread appends to it, and I copy OpenForms with ToArray before iterating. AnswerMessageBoxes clears the list for each test and creates the timer only once. Tests should pin the 128 histogram points and axis maximum, grid values above Int32 range, and the mode label text.